In a match-three level, the not-enough-booster panel can clear every window's back-button listener when it closes, so back stops working for the HUD or other open windows. The panel also prices the wrong booster type at the second booster's coin cost. Back should close only what it should, and costs should match the booster.

When the not-enough-booster panel closes, it resets currentModal and then calls RemoveAllListeners on the shared OnBackButtonEvent of GameplayUIStateManager. That drops the listeners of every other window subscribed to that event, not only this panel's own. The comment near SetBooster even says Close removes every back-button listener. The advice window has the same problem. I'll remove only this panel's OnBackButtonPressed, which SetBooster registers, and reword the comment to say Close removes its own listener.

Separately, the Booster2 coin cost is tied to HORIZONTAL_VERTICAL here, while the advice window is moving it to RAINBOW. I'll key it on BoosterType.RAINBOW too, so both windows charge the same.

A test should open the panel with another back listener subscribed, close it, and check that the other listener still fires. It should also check that a RAINBOW booster gets the Booster2 cost.